Many internal helpers and the tests that exercise them have names that say the wrong thing. The tree and set accessors are the worst case. One accessor called "left link" actually returns a node's parent. Others speak of a "sentinel" or "head" when they mean the root or the rightmost node, and of a "leaf" flag that is really the nil marker. The test sections also carry G6–G11 labels that mean nothing to a reader. I want the names to describe what each helper really returns, and the tests to read as plain documentation of that layout, with no change in behaviour.

Today the container tests build a small three-node tree by hand in a 104-byte stack buffer. The head node sits at offset 8, followed by nodes a, b and c. The tests then check the accessors against that layout. The set's "sentinel node pointer" yields b, and its "head node pointer" yields c. b's "head link" yields a, and a's "left link" yields b. The "leaf flag" is 1 on the head and 0 on b. Read against the layout, these names are wrong. b is the root, c is the rightmost node, a is b's left child and b is a's parent. The flag marks the nil head node, not a leaf. Anyone reading or calling these helpers without the test open will misuse them.

The cause is naming only. The accessors compute the right offsets, and the values the tests expect already describe a normal red-black tree with a nil head. So I will rename, not rework. The new names are GetTreeRootPointer, GetTreeRightmostPointer, GetTreeNodeLeftLink for the child, GetTreeNodeParentLink, GetTreeNodeNilFlag, and the matching GetSet… family for the mesh-slice set. The expected pointers and the value-pointer check at b plus 12 stay exactly as they are. That is the point: the tests should still pass and only read more honestly. I could instead have added clarifying comments beside the old names. But the misleading names would still show up at every call site, so renaming is the better choice.

The risky edge case is the collision on "left link". The old GetTreeNodeLeftLink returned the parent, and the new GetTreeNodeLeftLink returns the left child. If I renamed the head link to LeftLink first, every existing caller of LeftLink would keep compiling while silently changing meaning. So I have to rename the old LeftLink to ParentLink everywhere first, and only then turn the head link into LeftLink. After that I must check each remaining call site of LeftLink in both the tree and set families to confirm it wants the child. The compiler will not catch a mistake here. The test assertions on a's parent being b and b's left child being a are what pin it down.

The same cleanup runs through other parts of Module1, so the tests can't compile against mismatched names. IsBaseObjectFlagged becomes IsKindOfBase, SetHandleFlags becomes AddClassId, and SetBaseObjectHandle becomes WriteBaseClassIds. The single-letter "l" parameters become record or message. SelectChar, MergeColors and DisposeBlock become CopyChar, CopyColor and DisposeBuffer, since the QChar and QColor assign operators copy rather than select or merge. The summary comments that describe the Get/Is/Write pattern need their helper names updated too, so the doc stays true. Any other call sites of these helpers across the project still need a sweep.

In the test file I will also drop the G6–G11 prefixes from the section comments. I keep their plain descriptions: vector and point maths, geometry buffers, managed objects in native slots, native containers, native value copies, and the landmarks-3D renderer. The numbers mean nothing on their own, and keeping them would invite drift.

For verification, the native-container test must keep asserting every relationship under the new names, for both the tree and the mesh-slice set. That means root, rightmost, left child, parent, right child, the nil flag on head versus b, and the value pointer. Those assertions are what prove the renames didn't swap a parent for a child. The rest of the suite should pass unchanged, since no behaviour moves.